The input history cap of 500 entries is hard-coded in two separate places in MainViewModel. The limit should come from one shared definition tied to the settings that store the history, so both paths trim to the same size and a later change cannot leave them out of step.

Two methods in MainViewModel append the sent text to the history list when it differs from the last entry, trim the oldest items once the count passes 500, and then call AppSettings.Instance.TrySave(). The number 500 appears literally in both trim checks, four times in all. Nothing ties the two together or to the settings that persist the list. Anything else that depends on the cap, such as loading or validating stored history, probably has its own idea of the limit. That is worth checking so everything uses the same value.

I am replacing the literal with a static AppSettings.InputHistoryMaxEntries. I am putting it on AppSettings rather than as a private constant in the view model, because the settings own the stored list. AppSettings, in a separate file, still has to gain that member. It should hold 500 so nothing changes for users. The `>` comparison and RemoveRange(0, Count - max) stay as they are, keeping the newest max entries. A test should send more than the max in both paths and check that the count equals the max and the oldest entries are the ones dropped.